In the production voltage form, a failure while loading the page data after the first await escapes to the UI thread and can crash the form. Loading order details can also run with a stale or missing access token. Both loads should tolerate failures and use the current user's token.

BindData is async void. Its own doc comment says callers' try blocks catch only exceptions thrown before the first await, and that later failures escape to the UI thread. That means any failure in GetUserInfo, the paging request or the grid binding goes straight to the dispatcher as an unhandled exception. I can't make callers await it without changing it to async Task and touching every event handler, so I'll wrap the whole body in a try/catch that logs through Log.Error and update the comment to match. Logging only ex.Message loses the stack trace, but that fits what I expect elsewhere in the form.

BindOrder already has a try block, but it passes whatever the token field holds to GetOrderDetailAsync. BindData refreshes the token on every bind, and BindOrder doesn't, so an order lookup run before or between binds can probably use an outdated token. I'll fetch the user there too and assign token when the user is non-null, keeping the existing value otherwise. A test should check that an exception thrown after the await in BindData is logged and does not propagate, and that BindOrder sends the freshly fetched AccessToken.